The CountryModel singleton is assigned before its Cache is filled. If filling the cache fails, or another caller reads the instance during construction, that caller gets a model with no cache. Later calls never retry. Callers should only ever see a fully built model.

Right now the Instance getter assigns `instance = new CountryModel()` first. It then opens a `Country`, calls `GetAll()`, and builds `instance.Cache` with GroupBy/ToDictionary. If `GetAll()` throws, or ToDictionary throws because a country has a null code, the static field already holds a model whose Cache was never set. Every later access sees a non-null instance, skips the load and returns that half-built object, with no retry. A concurrent reader could also see the non-null field before the cache is assigned.

I'll build the model in a local variable, fill its Cache inside the using block, and publish it to `instance` only after that succeeds. A failure then leaves `instance` null, and the next call tries again. This is the smallest change that keeps the current lazy pattern. It doesn't add locking, so two threads may still both load, and the last one to finish wins. That costs extra work but never exposes an incomplete model. The existing comment on the cache keys and dedup behaviour stays as it is.

A test should make `GetAll` fail once and confirm the next access retries and returns a model with Cache populated. Whether `GetAll` can be stubbed still needs a look.